Every UI test fixture currently carries its own small helper for making a named child game object under a parent. This screen-test class has one, the map-menu tests have another, the level-scene base has a third and the player rig has a fourth. They differ slightly in what they return and how they set up the transform. That is noise in every file, and a test can silently depend on one helper's quirks. I want one shared way for any fixture to make a child object. The UI screen tests should use it, and what they check should stay exactly the same.

This class defines a private static `Part<T>(GameObject parent, string name)` that makes a new GameObject with the given name, sets its parent to the parent's transform, and returns a freshly added component of type T. The top bar, remind target, cut scene and swipe tests all use it to build their fake UI hierarchies. The same idea appears elsewhere in the test project under other names: `Go(name, parent)` in the map-menu tests takes a Transform, `PlayerRig.Child` is used by the weapon and aim-assist tests, and `LevelScene` has a protected static `Child(GameObject, string)` that also zeroes the local position. Keeping four near-copies means each fixture reinvents the same three lines, and anyone reading a test has to check which flavour is in play.

My plan is to make a single `Child(GameObject parent, string name)` on the common `GameTest` base, since every one of these fixtures already derives from it or is being moved onto it directly. Then I delete the local helpers. Here I drop `Part<T>` and rewrite each call as `Child(parent, name).AddComponent<T>()`. Where the old code took `.gameObject` off the returned component, such as Cash, Diamond, Stamina and Exp in the top bar, the chain stays the same shape. It just starts from the child object. In the remind-target test the call becomes `Child(parent, "target").AddComponent<UISprite>().gameObject.AddComponent<UIRemindTarget>()`. That is a little roundabout, but it is a faithful mechanical translation, and I prefer not to restructure test setup in the same step.

I thought about keeping a generic version that returns the component, since that reads shorter at these call sites. The other fixtures, though, mostly want the bare GameObject. `MapMenuTests` wants it for goLocked, goStars and anchors, and the aim-assist button wants it for its field sets. A GameObject-returning helper serves all of them, and `AddComponent<T>()` on the end costs very little. Having two shared helpers would bring back the very ambiguity I am trying to remove.

The one behavioural edge is the transform. `Part<T>` never touched localPosition, while the `LevelScene` version set it to zero after parenting. If the shared helper zeroes the local position, the children in these UI tests could in principle move. Every parent here is created fresh at the origin with no offset, so the child's local position is probably zero either way, and the hierarchy should come out the same. I still need to confirm this against the swipe test, where the parent carries a `UIRoot` with constrained scaling and a manual height of 960. If that scaling ever changes the root's transform before the child is attached, a parent-space zero and a world-space zero would differ. The top bar clones the bar per parent, so its children's positions matter only relative to the bar, which is unaffected.

Other fixtures change alongside this one. `MapMenuTests` loses `Go`, `LevelScene` loses its own `Child`, and `WeaponTests` and `AimAssistTests` switch from `PlayerTest` to `GameTest` and call `Child` without the `PlayerRig.` prefix. Their `Dispose` overrides also stop resetting `GameManager` state themselves. I still need to confirm that the base teardown now covers `CurrentPlayingGameMap` and the other flags, so tests don't leak state into one another.

No new assertions are needed. The tests should keep pinning down what they did before. The top bar is cloned per parent and follows cash, stamina and experience level by level. The remind target pulses after its delay for its rounds, and the combo starts hidden. The cut scene shows lines by speaker, a tap finishes typing, and a tap past the last line finishes the scene. The swipe reaches Left or Right past its threshold. If all of these still pass with the shared helper, the consolidation has not changed any hierarchy they depend on.